Boss mode does not actually play the boss you pick. Pressing Play on the boss pre-start panel should load that boss's fight, not a campaign level, and winning should count. Today a boss win grants nothing and records no progress, so the boss map never moves on. A win should keep the run's coins, grant the chosen difficulty's rewards, advance that boss's progress, and open the next boss once the current one is completed. Without this, boss mode has no progression.

Right now GameController builds its level from profileUser.GetCurrentLevelSelect() alone, both at start and on each endless round, whatever the mode. In BossMode that selected value is the boss, a TypeBoss index, not a campaign level number, so the wrong map loads. EndGame only switches the FSM state and tidies up the HUD. Nothing writes the result back to the player's progress, so a boss win leaves LevelBoss_N, the coins and the gift counts unchanged. I'll add a small helper that picks the level file from the mode: the boss's TypeBoss name in BossMode and "level_" plus the number otherwise. EndGame will call a single save step whenever the level ends, passing whether it was a win. Both modes need the result saved, so I'd rather keep it in one place in EndGame than spread it across the UI panels.

In BossMode the save should grant the difficulty's gifts, the same ones PreStartModeBoss lists, and step LevelBoss_N forward by one. The edge case is completion. When progress reaches 3, the next boss has to open at 0, and the boss after that must stay unset. Leaving mid-run should also settle nothing, so OnDisable puts the FSM back to Ready. Items still in flight then give nothing.

The test should play Boss1 from the pre-start panel and check the log names MinibossQ1. After the win it checks that LevelBoss_0 is 1, that the Coin pref matches the run's coins, and that MaterialGear and the DarkBat fragment are each 5. The map should then show Boss1 1/3 open and Boss2 0/3 locked. Next it forces LevelBoss_0 to 2, plays Heroeic and wins. That should give (3, 0, -1) across LevelBoss_0, LevelBoss_1 and LevelBoss_2, with no exceptions.